The tuple element on varied values is being renamed so it reads as what it is: the name of a variant. The adapter that turns varied values into sorted item lists still uses the old element name and needs to follow, so the code builds again and ordering behaves as before.

This adapter takes the varied collection, sorts it by variant and then by value using ordinal comparison, and wraps each tuple in a VariedValueItemAdapter. The fixed order matters because DM_AreVariedValuesEqual compares two parameters item by item at the same index. The tuple element carrying the variant is probably being renamed to variantName wherever the varied collection is declared, so every reference here to the old element name has to change: the OrderBy key selector and the constructor argument. Because it is only a name on the element, the data and the sort stay the same.

I will not change the ordering, the comparer, or the adapter constructor. I will keep the ordinal comparison for both the variant and the value. Other places that read the tuple's element still need a look, since any that use the old name will fail to compile. A test should confirm that items still come out sorted by variant name and then by value, so that the equality check keeps lining up.